When a discount is entered as an amount (type 2), the code works out the matching percentage by dividing by the line amount or by the remaining total. If that divisor is zero, because a line has no amount, the first discount uses up the whole line, or the discounts cancel the footer total, the percentage becomes Infinity or NaN. Nothing throws, so the bad value spreads silently into later totals. In these cases the percentage should simply be 0.

In this file, type 2 derives a percentage from an entered discount amount in three places. indYuzde1 comes from indTutar1 over tutar. indYuzde2 comes from indTutar2 over tutar minus indTutar1. The footer altIndYuzde comes from altIndTutar over toplamTutar minus toplamIndirim. These values are doubles, and the existing comment already notes that a zero divisor gives Infinity or NaN rather than an exception. That means no try/catch catches it. altIndYuzde in particular is later used to spread the footer discount across the lines, so one bad value corrupts every line's net and VAT.

I'll guard each division with a ternary. When the divisor is nonzero it divides as before, and when it is zero it yields 0. That is the natural meaning, since there is nothing to take a percentage of. I prefer this to throwing or validating the input upstream because it keeps the existing flow and matches what the sibling classes are getting. The same three guards go into those files, and I'll update the comment here so it describes the new behaviour.

The check is an exact comparison with 0, which is fine here because these amounts are rounded to 2 places. A test should cover three cases: tutar of 0 with type 2 on the first discount, indTutar1 equal to tutar with type 2 on the second, and toplamIndirim equal to toplamTutar with footer type 2. Each should give 0 and finite totals, and normal inputs should give the same results as before.